The "open a gift once, mark it opened, hand over its items or just save" logic is copied across the gallery and dungeon models. A fix made in one copy would be missed in the others. The gallery enemy lookup also still carries a fallback for the old single-enemy id field. Both should be tidied so gift opening lives in one shared place and the lookup matches only on the enemy id list.

Right now OpenGalleryReward does its own steps: it returns early if the id is already in Data.OpenedGalleryGiftIds, adds the id, looks up the gift through Masters.GetGift, and then calls _game.ItemModel.Receive or falls back to _game.Save when the gift is missing. The dungeon model has a private OpenGift doing the same thing on its own lists. ItemModel already owns Receive, so I'll give it one internal OpenGift(List<int> opened, int giftMasterId). Each caller then passes in whichever opened-id list it tracks. That is better than a shared base class or a static helper, because the list to track differs per caller, while receiving and saving belong to items.

FindGalleryMasterEnemyByEnemy still checks EnemyMasterId and guards EnemyMasterIds against null. Since the master linking now always reads EnemyMasterIds, I'll match on that list alone. This assumes every enemy gallery master has the list filled in; any master without it would now throw. Tests should pin down that a repeated open does nothing, that an unknown gift still saves, and that the enemy lookup finds a gallery by any id in its list.